The camera conference device discovery enumerates microphones and speakers through NAudio's WaveIn and WaveOut classes. With NAudio 2.2.1, those device-listing members live in the NAudio.WinForms package, and this project does not use that package. The discovery code therefore cannot be built or used as it stands. Microphones and speakers should still be listed exactly as before, with ids of the form "wavein:N" and "waveout:N" and the same names and order. A speaker whose details cannot be read should surface as a clear failure rather than as wrong data.

The snapshot builder loops over NAudio.Wave.WaveIn.DeviceCount and WaveIn.GetCapabilities to fill snapshot.Microphones. It does the same with WaveOut.DeviceCount and WaveOut.GetCapabilities to fill snapshot.Speakers. In NAudio 2.2.1 the WaveIn and WaveOut classes sit in NAudio.WinForms, which this project doesn't pull in. The fix keeps the ids, including the "wavein:" and "waveout:" prefixes and the index-based numbering the existing comment warns about, and only changes where the count and capabilities come from.

For microphones the answer is simple. WaveInEvent exposes DeviceCount and GetCapabilities in the core library, so I switch to it. For speakers I find nothing comparable that I am sure of. One option is to add the NAudio.WinForms reference back, but that brings in a WinForms dependency just to read a list. The other is to call winmm directly: waveOutGetNumDevs for the count, and waveOutGetDevCaps for each index. The winmm route is small, and I take it. NAudio's WaveOutCapabilities struct can be reused as the out parameter, so the rest of the loop, which reads the product name into CameraConferenceDevice, stays as it is. I pass Marshal.SizeOf of that struct as the size argument. CharSet.Auto on the import should resolve to the wide entry point, which should match how the struct's name field is marshalled; that still needs a quick check. I'll wrap the calls in two small helpers, WaveOutDeviceCount and GetWaveOutCapabilities, so the loop reads like the microphone one.

For edge cases: waveOutGetDevCaps returns a nonzero MMRESULT on failure, for example when a device disappears between the count and the query. I throw an InvalidOperationException that includes the code rather than hand back a zeroed struct. That exception probably lands in the surrounding discovery try/catch; I still need to confirm that catch reports sensibly and doesn't hide the camera list along with the failed speaker. The device id goes in as an IntPtr built from the index, which fits UINT_PTR on both 32-bit and 64-bit builds.

A test on a machine with audio hardware should check three things. The speaker count should equal waveOutGetNumDevs. Each speaker name should match what the old WaveOut-based listing produced. Ids should run "waveout:0" upward without gaps. Microphone ids and names should come out the same as before.